The print dialog misbehaves because its print document is shared with the main window. Opening the dialog wires its page handlers into that shared document and leaves them attached, so the main window's own printing can end up running this dialog's page logic as well as its own. The dialog also assumes a valid printer is installed. Without one, changing orientation or setting up the dialog can fail. The dialog should affect the shared document only while it is actually printing. When no usable printer exists it should still open and show its off-screen preview, and the printable area should be taken from the printer's page settings when it is not already set.

Right now `PrintFunctionInitialize` attaches `PrintDocument_BeginPrint`, `PrintDocument_PrintPage` and `PrintDocument_EndPrint` to `PrintDocument`. It removes each one first so they don't double up, and then never removes them again. That document belongs to the main screen, so after this dialog has been open once, every later print from the main screen also fires this dialog's handlers. Orientation changes write `DefaultPageSettings.Landscape` without any check, and that probably throws or misbehaves when `PrinterSettings.IsValid` is false.

My fix is to scope the handlers to the print call itself. In the print button path I attach all three handlers right before `PrintDocument.Print()` and detach them in a `finally`, so they come off even when printing throws. The existing catch for `InvalidPrinterException` and `Win32Exception` still sees those exceptions, because the try/finally sits inside it. I considered detaching in the dialog's close handler instead, but that still leaves the handlers attached for as long as the dialog is open. It also depends on the close path always running. The try/finally ties their lifetime to exactly one print.

`PrintFunctionInitialize` then has a different job: preparing the print area. If the document is null or the printer settings are invalid, it returns early, so the dialog keeps working and the off-screen preview can still render. Otherwise, when `PrintArea` has no positive width or height, it fills `PrintArea` from `DefaultPageSettings.PrintableArea` and sets `PrintPaperSize` to a rectangle built from the paper size's width and height. An area the caller has already set is left alone. I also guard the orientation assignment in the radio-change handler with `PrinterSettings.IsValid`. The print path still assigns `Landscape` without a guard, but there a failure falls into the existing printer-exception catch. That handler also dereferences `PrintDocument` without a null check. Whether it can actually be null there still needs a look at how the dialog is constructed.

A test should check that after this dialog has opened, closed, or printed, the main screen's `PrintDocument` has none of this dialog's handlers attached. That should also hold when `Print()` throws. A second test should check that with an invalid printer the dialog initializes and toggling landscape or portrait does not throw. A third should check that `PrintArea` and `PrintPaperSize` come from the default page settings only when `PrintArea` is empty.